The GUI controls in the VelmeTro.GUI namespace still carry the old LMS prefix on their colour palette, context-menu type, combo-box parent and the public context-menu property. The library is moving to the RALVONO prefix, so every control needs to use the renamed types. Callers should set the menu through a property named RALVONOContextMenu. Drawing must stay as it is: same default border colour, same white caption text over a combo-box parent in the old style, same hidden inherited ContextMenu. The only exception is the tree-combo-box case, which should no longer force white text.

Today this control stores its menu in a field typed LMSContextMenu and exposes it through a public property of the same name. The constructor sets BorderColor from LMSColor.DustyGray, and OnPaint builds an LMSColor from Enabled. When picking the text colour, OnPaint forces pure white in two cases: when GUIRender.NewStyle is false and the parent is an LMSComboBox, or, whatever the style, when the parent is an LMSTreeComboBox. The inherited ContextMenu is hidden and always returns null, and its comment points readers to LMSContextMenu.

The need is a prefix rename carried through the whole library. The other controls (the caption form, the rounded button, the range bar) are switching their fields, properties, colour reads and description strings to RALVONOColor and RALVONOContextMenu, so this control has to follow or it will no longer match its siblings. I rename the field type, the property, its Description attribute and the comment on the hidden ContextMenu. The colour constructor and DustyGray become RALVONOColor reads. I keep the local variable name lmsColor because it is private and other files keep it too. I could add an alias or an obsolete LMSContextMenu forwarder, but the sibling controls simply rename, so a forwarder here would only make this control inconsistent. External callers that still use the old property name will need updating, and that still needs a check across the project.

The paint condition narrows to the old-style combo-box case only, so a tree-combo-box parent will now keep the normal ForeColor-based colour. That is a real behaviour change, and it probably follows from the tree combo box not surviving the rename; I should confirm that type's status. Tests should cover three things: the property round-trips a menu, ContextMenu still returns null, and text turns white only for a RALVONOComboBox parent in the old style.